On the adventure map, a gamepad player has no quick way to jump between their team's commanders or towns. The shoulder buttons should do this: the left shoulder selects the next commander, and the right shoulder selects the next town and opens its mini-menu. This gives gamepad play the same fast navigation the game already offers elsewhere.

The adventure input setup registers callbacks for move-to-destination, end turn and the gamepad south button. Nothing is bound to the next-commander or next-town actions, even though TrySelectNextIdleCommander and TrySelectNextTown already exist in the class. I plan to register InputActions.Adventure.NextCommander and NextTown at InputLevel.Adventure. Each gets a small handler that forwards to the existing selection method, so the selection logic stays in one place. I still need to check whether those actions are mapped to the left and right shoulders in the gamepad bindings. If they are not, that mapping has to change as well.

The test connects a gamepad and presses Left Shoulder twice, with a few frames after each press. It then asserts that the AdventureHUDInstaller section shows the Commander01 name. Next it presses Right Shoulder and checks that a MapEntityMiniMenuPrefab clone appears with the town name text. Finally it disconnects the gamepad so later tests start clean.